The dashboard's active work orders show the estimated delivery time in UTC, while the workshop reads it as local time, so every ETA is off by the UTC offset. Separately, the report's parts and labor revenue still count lines from cancelled (inactive) invoices, so those totals can disagree with the top-services figures. Both should reflect what the workshop actually sees and bills.

In the dashboard projection, EstimatedDeliveryUtc is formatted directly with "MM/dd HH:mm", so the UTC value goes onto the screen unchanged. I want it converted to local time before formatting. The stored DateTime probably comes back from the database with Kind Unspecified, and ToLocalTime on an Unspecified value assumes it is UTC and converts it anyway. Even so, I mark it as UTC with DateTime.SpecifyKind before calling ToLocalTime, to make that explicit. This runs inside the projection passed to ToListAsync. I still need to check that EF evaluates that formatting client-side in the final Select the way it already does for ToString. A test should seed a known UTC delivery time, switch the process zone to a fixed one such as America/Panama (UTC−5), and assert that 15:30 UTC shows as "12/14 10:30". Because it changes TZ for the whole process, the test collection must not run in parallel, and the test must restore the zone afterward.

For PartsRevenue and LaborRevenue, the line filters check the item's IsActive but not the parent invoice's. A cancelled invoice with active lines therefore still adds to revenue, as the existing comment admits. I'll add x.Invoice.IsActive to both filters so they match TopServices, and rewrite the comment to say so. A test should add an inactive invoice with a sizeable labor line dated today and confirm that labor revenue leaves it out.